Importing equipment from a workbook whose cell A1 is empty crashes the importer instead of rejecting the file. A workbook in any other layout should be refused with the usual "import file is corrupt" message, so that users get a clear answer rather than an unhandled error.

IsEquipmentImportData reads cell (1,1) with excelData.GetValue(1, 1).ToString().Trim(). When A1 is empty the Excel data array holds null there, so ToString throws a NullReferenceException before the header comparison runs. The file is never refused with ESPIRText.ImportFileIsCorrupt. I could add an explicit null check before the call, but Convert.ToString already turns null into an empty string. The empty string then fails the case-insensitive comparison with "SpirEquip Id" and falls through to the existing RaiseMessage path, so the check stays a single expression and no separate branch is needed.

In the round-trip test EquipmentInformationIsExportedAndImportedAgain, after the normal import I write a second workbook, other.xlsx, whose first row is a null cell followed by "Material". I import it with the same supplier and assert that the last message raised equals the formatted ImportFileIsCorrupt text. That pins down both points: no exception, and the correct message.